In the config code, the helper that keeps surface tau values within range is named just `c`. That name says nothing about what it does, which makes the clamping logic in `Clamp` hard to read and review. The helper should get a descriptive name and keep its exact behavior.

Right now `Clamp` builds a new `SurfaceTaus` by passing WalkUp, WalkDown, SprintUp, SprintDown, NoInputDown and TurnStrength through `c`. `c` returns 0.01 for inputs below 0.01, 120 for inputs above 120, and the input unchanged otherwise. The summary comment explains this, but at the call sites the six one-letter calls hide what is happening. I'm renaming it to `ClampValue` and leaving the body and bounds untouched. I'm not inlining the ternary or switching to `Math.Clamp`: the first would repeat the bounds six times, and the second is a behavior question I don't want to open in a rename.

`c` is `internal`, so other code in the assembly may call it. Nothing else in this file does, but I still need to search the project for remaining uses of `c` before renaming. A test should check that 0 becomes 0.01, 500 becomes 120, and an in-range value comes back unchanged.